Two spots in the Excel creator code carry explicit casts that look redundant: one in building the paper size for web page attributes, one in the left-border duplicate check. They add noise and probably draw analyzer warnings. Drop them without changing behavior.

When the page attribute list is empty, the code builds a WebPagesAttribute and sets PaperSize from viewData.paperWidth and paperHeight, each cast to float. In the border-writing path, when formatAttr.dgLeft is above zero, it skips the left border if beforeFormatOn is true and beforeFormat's dgRight equals dgLeft. There it casts beforeFormat to CellAttrInfo first. Both casts are probably no-ops. The paper fields are probably already float, and beforeFormat is probably already typed as CellAttrInfo. So the casts only clutter the code.

Before dropping them I need to confirm those declared types. If paperWidth or paperHeight were double, the SizeF call would no longer compile. If beforeFormat were declared as a base type or object, dgRight would not resolve. The compiler would catch either case, so a clean build is the main check. I leave the logic alone, including the dedup of shared borders. Existing output tests should show the same paper size and the same left-border skipping as before.